Each candy minigame, including Weigh the Candy, hard-codes the same gameplay numbers: the six-star threshold, the coin cost for bonus time, and its own points per correct action. Tuning balance means hunting through every script. These values should be defined in one shared place while current behaviour stays the same.

In WeighTheCandyScript, star6Required is built from a literal 10000, and UseToken only grants five extra seconds when GeneralSettings.TotalCoins is at least 1500. AddScore adds a literal 130 per correct tap. The sibling scripts (Bounce, Explode, Smash, Count, Wrap, Collect, Match) repeat the 10000 and 1500 and each has its own per-hit literal. A comment in the Wrap script already names NEEDED_COINS_FOR_BONUS_TIME, so a shared GlobalConstants class probably exists. Whether it already holds POINTS_FOR_SIX_STARS and the per-game point values such as WEIGH_CANDY_POINTS still needs a look; I add any that are missing.

I keep the lower star thresholds as they are, because they differ per game and gain nothing from sharing. Only the values that are common, or that clearly belong to a named game, move into the class. The >= comparison and the Mathf.FloorToInt wrapper stay, so the constant must keep the value 10000 exactly. Tests should pin down that 130 points are added per tap, that six stars start at exactly 10000, and that bonus time is allowed at exactly 1500 coins and refused at 1499.